Property editors in the designer's property grid write edited values through an awaited call inside `async void` overrides of `SetNewValue`. Callers cannot wait for that write. The steps that follow it (`UpdateReport`, `InvokeChangeValue`) run inside that fire-and-forget chain rather than in the caller's own flow. I want an edit to be written to every selected component synchronously, so that when `SetNewValue` returns the value is in place for the refresh and for any code that reads it. The grid should go on listing the same properties and events for one or several selected components.

Today the editors' `SetNewValue` overrides are `async void` and await `SetValueAsync` with the new or default value. Afterwards, depending on the editor, they call `UpdateReport` or `InvokeChangeValue`. Because the method is `async void`, the caller gets control back as soon as the first await yields. That is probably right away. Nothing upstream can tell when the write to the selected objects is done. The float editor also updates its cached `defaultValue` before awaiting. I want each editor to loop over `objs` synchronously, look up `propertyName` by reflection on each object's type, and call `SetValue`. Then the report refresh and the change notification run only after every object has the value.

The grid helper also holds `SetPropertyValue`, which does the same reflection write, along with `GetTableProperties` and a generic `GetShared`. It is tempting to route the editors through `SetPropertyValue`. I would rather keep the write loop in each editor, in the form the editors already use for their own fields, and retire that helper. In the same way, I am folding the per-kind property cache and the intersection back into the three routines that build the grid. For properties, `CreateSimpleProperties` and the multi-object variant fill `TableProperties` keyed by `ComponentId`. For events, the events builder runs on `GetTableEventsForObject`. The generic version uses `Skip`, `All`, `Any` and a comparison delegate. Explicit loops make the comparison plain at each site: event ids compared with `!=`, properties compared by `ObjectId`.

The explicit loops have to behave the same as `GetShared`, and I checked them against it. For each category of the first object, an item is kept only if every other object's table has the category and holds a matching item. When some other table lacks the category, `isContinue` is set and the inner loop breaks. At that moment `isContainsProp` is still true, so the item lands in the list. The category is then dropped anyway because of `isContinue`, which also gets reset before the next category. The result matches `GetShared`, where every item fails and the empty category is skipped. Categories whose lists end up empty are dropped, as before. With a single selected object, the while loop never runs and every item is kept.

On caching, the first request for a `ComponentId` calls `GetProperties(propertyGrid, GetLevel())` and stores the result. Later objects of the same kind reuse those property objects, as `GetTableProperties` did. If `GetProperties` returns null, `CreateSimpleProperties` still returns early. The multi-object path does not guard against null and never did, so that stays as it is.

Other things have to change with this. The tests call `GetTableProperties` and `GetShared` directly, and those calls will no longer compile. I am reducing them to what can still be reached without WinRT objects. The text test now calls `ElledorText.GetProperties` with `ElledorLevel.Professional` and a test grid, and checks that the Text category comes first and holds exactly one `ElledorTextPropertyObject`. The shared-properties test and the write-back test go away, the class summary drops its mention of them, and `System.Collections.Generic` is no longer needed there. Other editors that still await `SetValueAsync` need a look as well, so that every editor behaves the same way.

A test should pin down that a text's property table starts with the Text category and offers its text editor, and that parsing an edited number still works. Ideally I would also check that a value set through an editor is readable on every selected object right after `SetNewValue` returns. That needs editor instances, which probably create UI objects, so for now it stays a manual check in the designer.